The e-docs manager form still sends its database calls through the shared ZenleVo.DB helper, not through the application's own CO_DB data layer. This applies to loading imported data records and to emailing documents. The grid on the form also forgets its layout and state. Both calls should go through the app's database layer, and the grid should keep its state, so this form behaves like the rest of the ClinicOffice screens.

Right now frmEDocsManager runs two stored procedures through ZenleVo.DB. One is ExecProc for "pEDS_Get_ImportedDataRecs", with @PerID and @DocID. The other is Exec for "EDS_SendDocsToEmailThenMarkAsEmailed", which returns FormCount. Other parts of the project probably now use CO_DB.DB, so connection handling and error reporting should all go through that one path. I'll switch both calls to CO_DB.DB and keep the same arguments and out parameters. That assumes CO_DB.DB exposes ExecProc and Exec with matching signatures, and I still need to check that. The failure branch keeps logging through ZenleVo.Logging.Utility, since only database access is moving.

In the constructor, right after InitializeComponent, I'll create a DraraTix.GridControlState over gridView1. I'll store it in m_gridHelper, and that field has to be declared on the form. Where the grid reloads, it may need save and restore calls, and those still need a look. A test should confirm that imported records load for a given person and document, that the email send still marks the documents, and that a failed send still logs "Could not send e-docs by email".